On the connecting page, checking a port that does not answer, right after a port that did, still shows the earlier result. The download and upload buttons stay enabled, and the earlier success message stays on screen, so a user could flash a device that isn't there. Each check should start from a clean state. A port with no answering baud rate should leave the buttons locked and no success shown. The tests should pin this down.

In the page, the check routine resets `SelectedBaudRate` to 0, locks both buttons and hides `CheckConnectionLabel` before it probes. If no baud rate answers, it stops and hides `SpinnerCheck` and returns before reading the MAC. On that path the chip info label is probably never set, so it keeps `Lang.ChipInfoLabel`. The test helper `Check` currently waits for the spinner to be hidden and for `ChipInfoLabel` to read `Lang.ChipInfoCheckLabel`. After the early return, that second condition never comes true for a silent port, and the wait would hang. So `Check` should wait only for the spinner to disappear, and each test should assert the label it expects itself.

In the COM9 test, the first check happens when nothing answers. There I want to assert that `ChipInfoLabel` is still `Lang.ChipInfoLabel` and that both buttons are disabled. After the answering check, I want to assert that the label reads `Lang.ChipInfoCheckLabel`, next to the baud rate, flash size and MAC labels.

Then comes the case this is about: checking COM9 again when it no longer answers. Neither button may stay enabled, and `CheckConnectionLabel` must not be visible. `IsVisible` has to be read through `Ui.Run` so it runs on the UI thread. The fake tool's responses probably have to be changed between the second and third check so that the port really goes silent. That part of the test still needs a look to confirm it does that. Otherwise the last check would just succeed again and prove nothing.